The Incident business object carries three GUID properties that nothing meaningful depends on: ApprovedByUserGUID, IncidentSourceGUID and RecoveryTypeGUID. They are set to empty in the constructor and filled from the reader on every load. This makes the class look as if it tracks the approver, source and recovery type by key when it does not really use them, and anyone reading or extending it has to work out whether they matter. Please drop these unused members so Incident exposes only what it uses, while loading incidents from the existing queries keeps working unchanged.

Right now Incident declares ApprovedByUserGUID, IncidentSourceGUID and RecoveryTypeGUID next to the GUIDs it does use. The constructor sets all of them to Guid.Empty in two chained assignments, and SetPropertiesWithReader reads each one with SQLUtils.ReadGuid. As far as I can tell they are carried along without being used. The display-side data the class does keep is the approver's name, full name and associate number, and those string properties stay. The same cleanup applies to the IncidentGuid link on the daily log object, which goes in the same pass.

I am deleting the properties outright rather than marking them obsolete or leaving them unpopulated. A property that is declared but never filled would be worse than one that does not exist, because a caller could read Guid.Empty and take it as real data. With the three gone, the constructor's Guid initialisation fits on two lines: CreatedByUserGUID, OwnerUserGUID, IncidentTypeGUID and IncidentSubTypeGUID are chained together, and GeneralLocationGUID and SpecificLocationGUID stay on their own line. The select query that feeds the reader can keep returning those columns. The reader only pulls the columns it names, so extra columns in the result set do no harm, and I don't need to touch the SQL to keep loads working.

Before deleting, I still need to search the solution for any reference to these three property names: UI binding, search criteria, reports and any place that builds field values for an insert or update. If Incident has a save path that writes these columns, those writes have to go as well. I also need to decide whether the database columns should keep their current values, since nothing will write to them any more.

The test should build a row shaped like the real select, including ApprovedByUserGUID, IncidentSourceGUID and RecoveryTypeGUID, with most of the values left NULL. It should load that row through the search criteria's GetObjectFromReader and check that the kept fields come through correctly: the GUID, the number, the description, the status and stage parsed from strings, the proactive flag, the recovery amount and the creator's user name. That shows the extra columns are simply ignored.